Indicators whose output series are shifted forward, such as Ichimoku's leading spans with a shift of 26, are scanned and drawn over the wrong indices. The auto-scaled min/max misses the shifted tail and reads indices the series doesn't hold, and plots and cloud fills are cut short. Every indicator the chart screens offer should add and draw correctly.

Today calcMinMax walks i from 0 up to ser.count() − 1. For a series shifted by _shiftCnt, the items sit ShiftCount places further along, so the valid indices run from roughly the shift up to Count − 1 + shift. The loop starts too early and stops too early: it reads positions that hold nothing and skips the shifted tail. The plotting code makes the same assumption. It passes 0 and s.Count − 1 to findSerIRange, clamps the one-bar margin to that range, and bounds the cloud loop with s2.Count. I'd rather not patch each caller with its own shift arithmetic. I'll add one helper, serIRange, that returns the first and last readable index. The low end is Math.Max(0, _shiftCnt − _idxSCnt.contents), which probably allows for an index offset the series already has. The high end is count() − 1 + _shiftCnt.

calcMinMax and the plot range and clamps will all use this helper. The fill loop will take the intersection with the second series' range, so both s and s2 can be read at i and i + 1. A test should add every indicator key from the screens' settings with its parameters, draw the chart, and assert that polylines come out. Ichimoku is the case that exercises the shift.